The shared `CreateTask` helper in the helper tests is timing-dependent. It creates a task to oneself, loads the data once, and then takes the first note with that caption from either the local unsent queue or To-Do. The key it returns may therefore belong to a note that has not yet come back from the server, and the lookup fails outright if the note arrives late. Tests that build on it should only go ahead once the task really appears in To-Do. The launcher-count test, which depends on a second phone and a global badge count, should be dropped from this class.

Today `CreateTask` runs `API.createTextAudioNote`, then `DataManager.LoadMyManagingData` and `LoadMyPendingData` once, inside a single `Host.Run`. It then searches `FFNDB.getPendingNotes()` chained with the To-Do rows for the caption. That mixes two different things. `FFNDB.getPendingNotes()` holds notes that still have to go out, while the To-Do rows are tasks the server has handed back. If the send has not finished, the helper can return the conversation key of the local copy. If the round trip is slower than one load, `First` finds nothing and throws. Tests that go on to act on the To-Do screen need the server-side task, so the fix belongs in the helper.

I want `CreateTask` to send the note and then poll with the existing `Until`. On each turn it reloads pending data through `Host.Run(DataManager.LoadMyPendingData)` and checks whether the caption has a To-Do row. Only then does it return that row's `conversationKey`. The local queue and the managing load stay out of the lookup, because the key has to come from To-Do. For polling, `ToDoRow` must stop throwing when the caption is absent, so I will have it return -1 in that case. Any caller that uses its result as a row index after the helper has already waited still gets a real row. A caller that asks for a caption that never arrived would now pass -1 to a tap instead of throwing, and I should keep that in mind when reading failures.

One test cannot use the new helper. `SendThatFailedWhileTheServerWasDownGoesOutWhenTheNetworkComesBack` points `DORLAFEN_HOTRIOT_URL` at a dead port, so the note never reaches To-Do, and the waiting helper would fail its own assertion. That test only needs the create call, so it should call `API.createTextAudioNote` directly with the same hour-long due time. It then checks `FFNDB.getPendingNotes()` as it already does. That queue is exactly the right place to look when the backend is down.

The launcher-count test registers another phone process, drives its create screen and compares `ShortcutBadger.BadgeCount` against a value read beforehand. It also uses `ToDoRow` to pick the row it taps. The badge count is global and other tests in the same collection create tasks, so the "before + 1" comparison depends on what else is running. I am removing that test here and updating the class comment so it no longer lists the launcher count among the things covered.

To check the result, the tests that use `CreateTask` should pass whether the server answers quickly or slowly, and the key they receive should match a To-Do row. The offline test should still find its caption in the unsent queue while the URL points at the dead port. I will also review the other callers of `ToDoRow` in this file, since its missing-caption behaviour changes.